Some names in the region rendering code mislead readers. The colour lookup takes a RegionLocation but calls it `spawnPoint`, even though it is also used to colour edges. The loop that builds the region polygon uses `worldSpaceCorner2` for the following corner. Rename these so they say what they hold, and keep the rendered output exactly the same.

In the RegionRenderer job, the fan-building loop fetches two corners from the translator: the current one, and the one at `(i + 1) % cornerCount`, which wraps back to the start. The second is stored as `worldSpaceCorner2`. That name hides the fact that it is the next corner in the ring, even though its derived position is already called `nextCornerPosition`. I'll rename it to `nextWorldSpaceCorner` so the pair reads consistently. Because the modulo wrap stays, the last triangle still closes back to corner zero.

`GetLocationColor` takes a `RegionLocation` named `spawnPoint`, yet the edge drawing passes `edge.type` into it. The parameter is a location category, not a spawn point, so `location` is the right name. The same helper in the other renderer carries the same misleading name and should change with it. In `GetPullBack` the value really does describe a spawn point, so `spawnPointType` fits better there than a generic `location`. All of these are local identifiers, so callers are unaffected. The switch arms and the magenta default stay as they are. A useful test is a snapshot of the generated mesh triangles and colours before and after the rename, with the two expected to match exactly.